Some local names in the game code say the wrong thing. The round-end analytics event builds its parameters in a variable called "tutorial". The tutorial-phase setter takes an argument named as if it were an increment, yet it sets the phase outright. The combo score is held in a "temp" variable. I want these renamed to match what they hold, so readers stop guessing. Behaviour must not change.

In HexMap, the end-of-round path builds a dictionary named tutorialParams. It stores scoreManager.scoreModel.currentScore under "score" and passes it to FB.LogAppEvent as "end_of_round". This has nothing to do with the tutorial, so I'll call it roundParams. SetTutorialPhase(int inc) assigns inc directly to tutorialPhase. It does not add to it, so "inc" misleads anyone reading the callers. Naming the parameter phase matches what it does. In ScoreManager, tempScore holds the result of comboCounter.CalculatePoint(score). That value is added to currentScore and shown in the score text animation, so comboScore fits better.

All three are local variables or a parameter. That means only the uses inside each method change, and no caller needs editing. C# callers could break only if they pass the argument by name as inc:, so a quick search for that is worthwhile. The event name, the dictionary key and the arithmetic all stay the same. A test, if one exists, would check only that the logged "score" still equals currentScore.